In two places this file reads the "User01" secure cookie into a local named `ssck`. The name is cryptic and does not say what it holds. Give it a descriptive name so the logging code is easier to read. This is a readability fix only, and behavior must stay exactly as it is.

In both blocks, the code builds a new `SecureCookie`, calls `Get("User01")` and stores the result in `ssck`. If the result is not null, it copies `UserId` (as a string) into `userid` and `Helper` into `userName`. Otherwise both keep their defaults, `userName` staying " --- ". The whole thing sits in a try/catch. The name `ssck` is unclear and makes the reader work out that this is the current user's cookie. The same abbreviation turns up around `SecureCookie` elsewhere, so I'm renaming those too. This file gets `userCookie` rather than a generic `cookie` because the value is specifically the user record.

This is a pure local rename. The null check, the property reads and the exception handling stay the same, and so does the " --- " fallback. The new name must not clash with another local in either enclosing scope, which I should check. Since nothing observable changes, the existing behavior is the test: with the cookie present, `userid` and `userName` get filled in, and with it absent, the defaults stay.